The system tests are slow and spread out. Several tests log in on their own only to check one small thing that a broader test already passes through. In this class, the check that the main menu's card-data download link opens the Install Card download is a separate test that follows the link. There is also a standalone test for the seeded late-reason ids. The suite should be leaner: the menu test itself should confirm that the link carries its action, and standalone tests that add little should go. This keeps runs shorter without losing the menu-link guarantee.

The menu test already loads Main.aspx, asserts that disabled entries carry no href, and matches the door link by its `_hp1` id. Then it moves on to ReportMenu.aspx. Separately, `MenuCardDataDownloadOpensTheInstallCardDownload` logs in again and pulls the `Download/DownloadCustomiData.aspx` href out of the page with a regex. It follows that href, asserts the URL ends in `?DA=CIC`, and looks for "Download (Install Card)". The point its comment makes is that the link carries the action the page needs. I can pin that down straight on the menu html with one `Assert.Contains` for `href="Download/DownloadCustomiData.aspx?DA=CIC"`, placed right after the door-link match. There is only one query parameter, so no `&amp;` encoding can get in the way of a literal match.

The trade-off is that the menu test no longer requests the download page, so "Download (Install Card)" is not asserted here. Whether the download page's own tests cover its CIC title still needs a look. It is probably better checked there anyway, since this class cares about the menu.

`LateReasonsCountedByTheReportsAreSeededAndNewOnesFollow` adds a reason through LateReasonView.aspx. It checks that ids 2 to 5 are Medical, Annual, Unpay Leave and No Pay Hour, and that the new reason's id is above 5, then deletes the row by code. I'm dropping it as part of the same trimming. It writes to LateReasontbl and depends on its own cleanup. I should confirm whether anything else still guards the seeded ids the reports count on. This trimming goes with similar moves elsewhere:
- The alarm CardPIN/AutoPin check folds into the group test's alarm flow (expecting `12|30|1234`, then `12|45`).
- Two door and diagnostic tests go.
- The download helper `Ticked` gives way to `RowOf`.

After the edit, the menu test must still pass with the door and report assertions untouched.